The unit action buttons placed beside a permanent appear in the wrong place. They are meant to sit just above the unit's model, but the vertical offset lands them elsewhere. If the permanent cannot be found, the placement code runs anyway and can fail. The buttons should line up with the top of the unit and do nothing when there is no unit.

Right now `dp` comes from `scene.battleData.GetPermanent(pid)`, and `mGameCam` is only looked up inside `if (dp != null)`. The loop after that uses both of them regardless, so a missing permanent probably ends in a null reference. I'll return early when `dp` is null, since there's nothing to anchor the buttons to. The old null-check block becomes redundant, but it can stay for now.

The position bug is a mix of coordinate spaces. `ngui_pos` looks like a viewport point, and it goes into `mUICam.ViewportToWorldPoint`. Adding `range.max.y`, which is a world-space height, to its y component makes no sense. What I'll do is project a world point through `mGameCam.WorldToViewportPoint`, using the permanent's x and z with `range.max.y` as the height, and take that point's y as the new viewport y. The `range.extents.z` added to z is left as it is. To test this, check that the buttons sit at the top of the collider at different camera distances, and that a missing `pid` returns quietly.